The test suites for the game's jobs still carry the job-list codes (J13, J18, J21, J22, J23 and so on) and issue item numbers in their class summaries, test summaries and even test method names. These codes mean nothing to someone who reads the tests or a test run's output without that old planning list. What is wanted is for the summaries and the test names to say what is tested in plain words only, with no codes. The behaviour each test checks stays the same. Results should be easier to read, and the names should not depend on a list that is no longer kept.

In this test class the summary says "Jobs J13, J18 and J21-J23 on the shipped data", and each test's summary starts with its code ("J13:", "J18:", "J21:", "J22 and J23:"). The method names carry the codes too: J13MerchantsPayTheShipsShop, J18DeckCannonIsBoughtAndStrengthenedAndAGunnerMansIt, J21EggFromTheQuestHatchesIntoAMonster, and J22LotteryDrawsAMonsterThatJ23PictureBookListsAndAMonsterMasterTakesOnAQuest. That last name has a code sitting in the middle of the sentence. A reader of the test output sees these names and has no way to know what the codes mean.

The cause is simply that the tests were named after a planning list of jobs. The descriptions already say everything that matters: the bar recruit in the shop room, the cannon list (85) and loading raised a level (118), the egg hatching in 60 s, おみくじ (122) and the picture book (96). So the codes add nothing. I drop them and start each summary with its own sentence, with the first word capitalised ("A recruit from the bar…", "The deck's cannon…", "The beach quest…", "With the egg shop raised…"). The class summary then opens with just "Jobs on the shipped data".

For the names, I cut the leading code, which gives MerchantsPayTheShipsShop, DeckCannonIsBoughtAndStrengthenedAndAGunnerMansIt and EggFromTheQuestHatchesIntoAMonster. The middle "J23" in the lottery test can't just be dropped, because "ThatPictureBookLists" reads badly. "ThatThePictureBookLists" keeps the sentence whole. Another way would be a mapping of codes kept in a comment. But nobody keeps that list any more, so it would only go stale. Plain names are the better choice.

The same cleanup has to reach the sibling test files, or the codes will stay half in place. In the crew tests I remove "J9-J12" and "J9:" through "J12:". In the system tests I remove "(J4)", "(J33)", "(J32)" and "(J28)" from the class summary. In the tests that wait on the server time, the methods named J28… and J24… lose their prefixes, and the class summary drops its codes. In the issue-17 tests I remove "Item N:" and "Item N (Jx):" and the class summary's mention of the issue. While I am there I capitalise "count" in the Downs helper's summary. Other files probably need the same sweep, so I still need to search the whole test project for leftover "J" followed by digits and for "Item " prefixes.

I check some edge cases. The renames must not clash with names that already exist in the same class. MerchantsPayTheShipsShop and the others look distinct, but I should confirm that no test in another class is named the same in a way that breaks a filter someone runs by name. Any build scripts or CI filters that pick tests by the J-prefixed names would stop matching, so those still need a look. Names inside the test bodies, such as the script strings, stay exactly as they are. So does the mention of JobsWorldTests in the cannon test's summary, since it names a class and not a job code.

No test behaviour changes, so I add no new asserts. The check is that the project builds and every renamed test is found and passes as before under its new name, with the same count of tests in each class. After that, a search for "J" followed by digits across the test sources should turn up nothing in names or summaries.